Several files in the Trade UI project carry using directives that nothing in them relies on. This clutters the headers, triggers analyzer warnings and blurs the real dependencies between namespaces. This file has two such leftovers and should import only what it actually uses.

This file in QuataVik.SME.Trade.UI.CustomUIElements imports QuataVik.SME.Trade.UI.CustomUIElements.UserControls.Forms and QuataVik.SME.Trade.Common.Models.Documents.Base, but I believe no type from either namespace is referenced here. They are probably leftovers from earlier refactors. The fix is simply to delete both directives. An alias or a static import would not help, because nothing from those namespaces is used. The other directives stay as they are, including the Core alias and QuataVik.SME.Trade.Common.Models.Documents, which the file still needs. The same cleanup is going on in sibling files, some of which switch to using static for types whose static members are used unqualified.

The one real risk is an extension method or a type resolved only through one of these namespaces. If so, removing the directive breaks the build, or silently picks a different overload. Before deleting either directive, I need to confirm that nothing in the file resolves only through it. A build with the compiler's unused-using diagnostics enabled is the check that matters. Behaviour should be unchanged, so the existing tests only need to pass as before.